The expire-date float-days receiving strategy does not yet reject a received line whose produce date is older than the owner's existing stock of the same SKU. A line produced more than the SKU rule's INVENTORY_CHECK_DAYS before the newest produce date in stock should fail with IN000003, the code the shelf-life check already reports. The message should carry that stock's produce and expire dates, so receivers can see why the line was refused.

This strategy reports ExpireDateFloatDays as its Strategy, and GetValidationType returns that name. Nothing in it yet compares a received line with the inventory already held. I want a protected InternalCheck(receipt_detail_history) that a caller or subclass can run per line. If the line has no PRODUCE_DATE there is nothing to compare, so it returns early. Otherwise I query vinventory_std for the same OWNER_ID and SKU_ID with INV_QTY > 0 and a non-null PRODUCE_DATE. I take the row with the newest produce date by ordering descending and taking the first. I keep that row in maxProuctDateInventory so the error text, and probably subclasses, can use it.

Subclasses that need to narrow the stock can set invFilter, which is applied before ordering. That hook seems cleaner than making them override the whole check. The comparison uses dates only, on both sides. A line fails only when its produce date is strictly earlier than the newest date minus INVENTORY_CHECK_DAYS, and a missing rule value counts as zero days. With no matching stock, nothing fails. The exception uses ReceivingStrategy_000008 with the stock's produce and expire dates, and the code IN000003 so callers treat it like the shelf-life failure.

Tests should cover exactly the boundary day, one day past it, no produce date, no stock, and a subclass filter that excludes the newest row. Where InternalCheck is called from still needs a look.